Tapping the country flag button repeatedly before the flag list finishes loading starts the load again with each tap, so the data is fetched and the list is built several times. The list should load only once, no matter how often the button is pressed while it is still loading.

Right now, when the flag button is pressed and flagLoaded is still false, the handler shows the loading indicator and calls StartCoroutine("loadFlagData"). Nothing records that a load is already running. A second press before the coroutine finishes still sees flagLoaded as false, so it starts another loadFlagData in parallel. That probably means duplicate requests and duplicate items instantiated from itemPrefab. I'll add a separate in-progress boolean alongside flagLoaded. I'll still call showLoading(true) on every press so the spinner stays up, but start the coroutine only when no load is running. Reusing flagLoaded for this would be wrong, because once it's true the else branch opens the dialog before the data is ready.

The flag has to be cleared again inside loadFlagData. On success it should reset when flagLoaded becomes true. On failure it also needs resetting, or a later press could never retry. I still need to check how that coroutine ends on error. A test should press twice quickly, confirm exactly one coroutine runs and the items are built once, then confirm a press after a failed load tries again.